When a role is saved on the role edit page (ViewRol.aspx), the "修改成功！" confirmation never appears. The server redirects to AllRoles.aspx right after registering the alert script. The admin should see the success or failure message first and then land on the role list.

In manage_BBS_ViewRol, the Button4 save handler calls roles.GetUpdate. It then registers a startup script holding only an alert and immediately calls Response.Redirect("AllRoles.aspx"). The redirect ends the response, so the registered script is never rendered and the message is lost. The failure branch has the same flaw. I will drop the server redirect and put the navigation into the script itself, as location.href='AllRoles.aspx' after the alert. The message then shows and the browser still ends up on the list. This mirrors the pattern that JsAlert follows elsewhere, for example on AdvContent.

The test currently expects the post to land on AllRoles.aspx directly. It has to change to assert that the response HTML contains "修改成功". It then follows the script to AllRoles.aspx and checks that the renamed row shows there and that the edit page reloads with the new values. The failure path is harder to trigger. It probably only needs a quick manual check that it now alerts before leaving.